The category enum now uses PascalCase members: Arts, Sports, Science, History, Geography, Entertainment. The modal's category-to-property lookup still refers to the old upper-case names, so it no longer matches the renamed categories. Bring it in line so every category still resolves to its property.

The lookup in this modal compares the incoming category against each Category member in turn and picks the matching serialized CategoryProperty field: arts, sports, science, history, geography or entertainment. If nothing matches it returns null. The comparisons still use ARTS, SPORTS, SCIENCE, HISTORY, GEOGRAPHY and ENTERTAINMENT. Across the project, Category is being settled on PascalCase names, and places that used ART or the older Art, Nature and Lifestyle names are moving to the same six values. I only rename the members and keep each one paired with the field it already maps to.

I keep the sequential if-chain instead of switching to a dictionary like the one in CharacterWonModal, so the change stays limited to the naming. Other users of Category, including files I haven't opened, probably need the same rename. A test should check that each of the six categories returns its own property, and that a value outside those six still returns null.